Under Mono, the Shading tools leave the presentation pane blank. The pane takes its data tab out and puts it back for each presentation, and after that the tab control shows no page at all, even though its selected index points at the data tab. So the second time a user picks a Shading tool, the dialog they asked for does not appear. The presentation dialog also does not fill its host. Opening the star characteristics and then picking another Shading tool has to bring up that tool's dialog too. Each tool should reliably show its data tab, filled by its dialog.

When a presentation is set, the pane inserts tpData at index 0 of tabControl, with the caption as its text. When a presentation is dropped, removePresentationControl takes tpData out again and disposes of the old control. On Windows Forms under .NET, the selection follows the pages. Under Mono, the selected index stays put when a page is inserted before it, so that index now names tpData, but the control never shows that page. Also, once the selected page is removed, Mono shows nothing. So the first Shading tool usually works and the next one opens an empty pane.

My fix is to make the selection explicit. Before removing tpData, I select tpFormat, so the removal never takes away the page on screen. After inserting tpData, I select tpFormat first and then tpData, so the selection really changes and Mono lays out and shows the data page. Setting SelectedIndex directly would not help, because it may already equal 0 and then nothing happens. Reordering the tabs instead of removing them would touch more code and would still need a selection change.

There is a second symptom: the dialog inside the data page does not fill its host. InitForMergedFormatTabs sets up the UltraTabControl of each presentation control, but the layout resources of the hosts are not shipped, so the tab control keeps its designed size. Setting Dock to Fill there fixes it for every presentation that uses merged format tabs.

The star characteristics are the odd case. I believe their dialog narrows its spreadsheet down to zero columns, and that case probably still needs a check elsewhere so that opening it does not throw and leave the GuiManager stuck. The next tool, Prism, has to replace the star control in the pane.

I will write two tests. The first adds a simple renderer and runs ShadingSimple twice through GuiManager.Handle_Toolbar_Click, which I reach by reflection because it is not public. After each run it asserts that tpData is visible. Then it checks that the host's ultraTabControl1 is the same size as host.ClientSize. The second builds a polygon layer with an integer column, adds renderers, and sets the star renderer's data to FormatByValue. It opens ShadingStarChar and asserts that the presentation control type is StarCategoriesPresentationControl_v13. Then it opens ShadingPrism and asserts PrismPresentationControl_v13. The Shading helper calls Application.DoEvents so the layout settles before the asserts run.